The designer opens its modal dialogs but never disposes of them. This affects the filter dialog, the extra-data-source dialog, the SQL search dialog and the database manager. Each time one of these dialogs is closed, its window and its resources stay allocated until garbage collection runs. Dialogs opened often in a long editing session should release their resources as soon as they close.

In this file, the two handlers that open frmFilters (passing ds) and frmMoreDataDs (passing this.bm) create the form, call ShowDialog and return. In WinForms, a form shown modally is hidden when it closes, not disposed, so its handle and its child controls stay alive until a finalizer runs. The same pattern appears in the other frmFilters call site and in the frmSqlSearch and frmDatabaseManager call sites, so I am fixing all of them together.

I'm wrapping each creation in a using block rather than calling Dispose by hand, because a using block also releases the form when an exception escapes. For frmDatabaseManager, the dialog result and returnDsName have to be read inside the block, before disposal. The call order of RefreshDs, RefreshConfig and Global.RefreshDsAndFields has to stay the same. Where there is an existing try/catch, it moves inside the using block, so the MessageBox for errors still appears. A test should check that the forms are disposed once ShowDialog returns, and that returnDsName is still read correctly.